The session history screen has several small faults. Status messages never clear after the timer fires. Pressing export twice quickly can fail, and the export reads the filter controls from a background thread. Reversing the sort or reloading drops cached thumbnails without releasing them, so images pile up. Checkboxes are drawn stretched in rows taller than they are wide. A row with no group can keep an old group colour. "Copy image" can copy the image from an earlier cell. All of these should behave correctly, because they make the screen unreliable in daily use.

The form calls `timerClear.Start()` after printing a message, but it has no `timerClear_Tick` handler, so nothing ever clears `lblMessage` and nothing stops the timer. I'll add a tick handler that stops the timer and empties the label. I still need to check that the designer wires `Tick` to that name. The sibling forms get the same handler, so the name should match across them.

For export, `btn_export_Click` calls `workerExport.RunWorkerAsync()` with no check. A second click while the worker runs throws, because a BackgroundWorker can't be started twice. One sibling form disables `btn_export`, but this form doesn't, so I'll return early when `workerExport.IsBusy`. The bigger problem is in `workerExport_DoWork`. It reads `cb_group.SelectedIndices`, `GetSeletedCamera()`, both date pickers, `txt_search.Text` and `rd_exportFullPath.Checked` on the worker thread. Touching WinForms controls off the UI thread is not allowed. It also means the export uses whatever the filters say at that moment, not at the click. I could marshal each read back with Invoke, but that is clumsy and still races with the user. It is simpler to capture everything in the click handler and pass it as the worker argument. A six-item `Tuple` (group ids, camera ids, from, to, search text, full-path flag) keeps the change small. `DoWork` then only unpacks it and passes it on to `SessionMgr.ExportExcel` along with the `""` argument it already passes. I'll update the comment to say the filters are taken as they were at the click. The file can still differ from the grid if the filters changed after the last search.

The thumbnail caches `_imagePlates` and `_imageFrames` are cleared in two places: in the sort-reverse handler and in `LoadSessions`. `Clear()` drops the references without disposing the Bitmaps, so GDI handles and memory pile up until finalization. I'll dispose every value in both dictionaries before each clear. In `LoadSessions` the grid rows are already cleared first. In the reverse path, the `Refresh` comes after the clear, so the grid will request new images and shouldn't paint a disposed one. If the same Bitmap ever sits in both caches, disposing it twice is harmless.

In `dataGridView1_CellPainting`, one `margin` is computed from the cell width and used for both axes. A cell 40 wide gives a 20-pixel box horizontally. In a taller row, the same 10-pixel vertical inset stretches the box to nearly the full row height. I'll compute `marginY` from `CellBounds.Height` and use it for the Y offset and the height.

Two handlers only ever set state and never reset it. When a row gets a group, `Cells[6].Style.BackColor` is set. If that row later shows a session without a colour, for example after a reverse or reload, the old colour stays. So the branch that applies no colour will set `Color.Empty`. Likewise, the context-menu opening handler sets `_imagePath` only when the menu opens over an image column. Opening it anywhere else keeps the earlier path, and `btn_copyImage_Click` then copies the wrong file. I'll set `_imagePath` to `""` in the other branch, so the copy handler's existing empty-path check does its job, and update its comment to match.

The sibling forms have the same faults, and I'll apply the matching fixes there. To test, I'll check that the message clears after the timer interval. A double click on export should not throw. Changing the filters mid-export should not change the file. Repeated reverses should not grow the process's GDI handle count. In a tall row the checkbox should stay a centred square. A row that loses its group should lose its colour. Opening the menu on a text column and choosing copy should do nothing.